The booth, cart, nest and merchant tests carry job references in their comments: the file header points to notes/jobs.md J49–J58 and J84, and most test methods are tagged "// J49", "// J54", and so on. These codes mean nothing to anyone who does not have that notes file at hand, and they will go stale as soon as the notes change. Please take the job references out of this test file so that each comment says in plain words what it checks, or is dropped when the test name already says it.

Each test in BoothTests has a trailing comment naming a job code, and the header line names a notes file with ranges like "J49-J58, J84 for 117 and 130". These codes are the only link between a test and that notes file. Reading the file alone, they tell me nothing. Several comments mix a code with real information, for example "J50: the server lists only what the account holds" on SellMoreThanHeld, or "J54, and an item sold meanwhile" on BuyFromAnotherBooth. Those need care, so the useful part survives.

The need is readability and durability. Test names such as MyBoothCollectsSoldGold, AdvertiseThenDiscard, AddBoothSlot and NestRechargeWithGems already describe the scenario. The bare code comments add nothing, so I delete them outright rather than replacing them with paraphrases. Where a comment carries extra meaning, I keep that meaning and drop the code. SellMoreThanHeld keeps "the server lists only what the account holds". BuyFromAnotherBooth becomes "also an item sold meanwhile". TradeWithMerchant keeps "short of an item".

One option would be to keep the codes and spell out the notes file path more prominently. That still ties the tests to an external document, which is the problem I want gone. Another option would be to rename tests to include the codes. That is worse for the same reason. Plain removal is the smallest edit and touches no behaviour.

An edge case is the cross-reference inside SearchMarketWithNest: the inline comment "on to J54" on the click of UserCartGrid/cell_btn_0 explains that the test continues into the buy flow. I replace it with "on to buying it", which keeps the intent readable.

The J84 mentions, "(117)" on PutItemOnSale and "(130)" on TradeWithMerchant, probably refer to building tutorials. PutItemOnSale clicks Building_117, so the number 117 is visible in the code anyway, and I drop the annotation. On the header, I keep the description of the file's scope, "The booth, the other players' carts, the pterosaur nest and the merchant.", and remove only the parenthetical. The second header line about other players being other accounts of the same server stays as is, since it explains the Seller setup.

Other files in the project probably carry the same job-code style. Those are handled alongside, but I should still grep for "J[0-9]" patterns and for notes/jobs.md references to make sure nothing is left dangling. That includes any place where notes/jobs.md itself points back to these tests. Since only comments change, no test logic, assertion or setup differs. The tests should build and pass exactly as before, so the check is simply that the suite compiles and runs unchanged. No new test is needed, because there is no behaviour to pin down.